In inline IL blocks, a branch to a numeric label such as `BR 10` does not land on the line labelled `10`. The jump goes to the wrong place, or the label is never resolved, so code after a skipped section runs anyway. Label branches inside IL blocks should jump to the labelled instruction.

Right now insertIL starts `basis` from CurrentAddr. It then fixes branches up by checking whether operand[0] is an int equal to a label key. The parser probably stores the branch target as the raw token string, so the `is int` test never matches and `BR 10` stays unresolved. Also, CurrentAddr is probably not the index where the inserted instructions begin. The recorded label addresses, and the `base[codeAddr]` indexing, should both be counted from the list's Count. I'll set `basis` from Count. I'll match labels by comparing the operand `as string` with `k.ToString()`. On a match I'll replace the whole operand array with a single resolved address, so nothing stale is left in it. Operands that aren't strings, or that name no label, are left alone. I'll also correct the doc comment.

The test should pin down the behaviour directly. Put `BR 10` after 42 is printed. Follow it with `LDC 99` and a WriteLine that must be skipped, then `10 LDC 7` and a WriteLine. The expected output then ends in 42 and then 7, with no 99.